The updater form's code is hard to read and maintain. Local variables carry meaningless names like text, text2, text3, array, flag, item2 and eRR_CODE, and the install routine is misspelled as ProcInstalle. Anyone following the URL probing, the update-flag file parsing, the multi-step installer handshake or the shutdown of running Rebro processes has to work out what each variable holds. I want these names to describe their contents and the routine name spelled correctly. Behaviour, file formats, marker-file names, messages and error codes must stay exactly as they are.

The form has several methods whose locals are named only by type or position. SetServerUrl tries each entry in urls and keeps the chosen one in text. GetUpdateFileFlug splits each line of the update file into array and reads fields 0 to 5. ProcInstalle downloads an UploadItem array, launches RebroUpdate.exe, and then coordinates with it through marker files built from a prefix held in text and an installer path held in text2. The flag-checking method declares text, text2, text3 and flugDate, all starting from one empty string. The upload handler uses flag, item, item2 and eRR_CODE. None of this is a bug, but the meaning of every variable has to be pieced together from how it is used.

The fix is to rename, not to restructure. The names should come from what the code already says about each value. The flag-check locals are passed straight into GetUpdateFileFlug's flugType, flugValue and flugDate parameters, so they take those names. In SetDialogForm, text3 becomes flugValue for the same reason. Its first ref argument is named text and is already reused and compared in a switch, so it stays as it is. The per-item prefix path plus index in brackets becomes keyItem, and the downloaded file path becomes installerPath. The result of ProcInstalle becomes errCode. The boolean set when the ".user" marker appears becomes notAdmin, because it leads to ER1_ADMIN. The boolean tracking whether all processes shut down becomes closed. The path passed to Process.Start at the end becomes launchPath. I could extract helper methods for the repeated marker checks, but that changes structure and risks behaviour, so I keep this to naming only.

Renaming ProcInstalle to ProcInstall changes a private method name. It is called only from the upload handler in this class, so that call site needs updating too. Both foreach loops over list can use process as the loop variable because their scopes do not overlap. I need to check that process does not clash with an outer local in that method. The only Process local in view lives inside ProcInstall, so it should be fine.

One subtle point is the flag-check method. It currently assigns text2, text3 and flugDate from a shared text that equals "". Declaring each one as "" directly is equivalent, since strings are immutable and every value is passed by ref and overwritten. ProcInstall also has its own local named line, the string array for the ini file. GetUpdateFileFlug's new line variable is in a different method, so there is no conflict. Inside ProcInstall the per-item keyItem is declared inside the while loop, as text was, so its scope does not change.

Every string literal must stay the same, including the marker suffixes ".2.dlerr", ".3.ini", ".2.dlsuc", ".4.runsuc", ".4.runerr", ".4.reserr", ".4.existcode", ".4.inierr" and ".4.timeout". The response strings "ConnectionSucsess" and "ConnectionServerFull" also stay, since the server sends them. The same goes for the misspelled "Flug" in method and parameter names. Fixing those would touch the wire protocol or a wider set of callers, which is out of scope here.

Nothing here should change observable behaviour. A test should show that the project compiles, and that the flag-check logic still returns false for Day and Week values within their windows and for NOTIFY in notify mode. It should also show that an install run still writes and reads the same marker files in order and returns the same ERR_CODE values, including ER1_ADMIN when the ".user" marker appears.